In CameraButton, local variable names don't match what they hold. A CharacterHolder is named needsAnimation, and the "SetupScene" GameObject is named characterAnimation, which shadows the name of the holder's field. The names should say what each variable is, so the camera flow reads clearly. Behaviour must not change.

In the method that plays the face animation, the code finds the "SetupScene" object as sceneHolder. It then stores its CharacterHolder in a local called needsAnimation and calls characterAnimation.PlayFaceAnimation on it. Later, when switching back to idle, the same "SetupScene" object is stored in a GameObject local named characterAnimation. That name reads like the characterAnimation field that holder.characterAnimation.PlayIdleAnimation actually uses. Neither name describes its value, and the mismatch makes the two blocks look unrelated even though they do the same lookup.

I'm renaming only. needsAnimation becomes characterHolder, and the later GameObject becomes sceneHolder, matching the earlier block. I'm keeping these as plain renames rather than pulling the repeated lookup into a shared helper, to keep the scope minimal. The sceneHolder name in the second block should not clash with the first, probably because the two blocks are in different methods; I'll confirm this with a compile. Nothing observable changes: face animation still plays, and idle is restored afterwards. A manual run of the camera flow is enough to check it.